The bounding-box members on DrawingNode have misleading names. ContainingRow, ContainingSection, ContainingBlock and ContainingSpan really hold the left, top, right and bottom edges, and ContainingCell holds the list of shapes. This makes the drawing and export code hard to read and easy to misuse. The members should be named for what they hold.

In Element2, the start-point setter widens the owning drawing's box when the owner is a WordShape with an OwnerDrawing. It takes the Math.Min of ContainingRow against value.X / 20f and of ContainingSection against value.Y / 20f. The end-point setter takes the Math.Max of ContainingSpan against Y and of ContainingBlock against X. So those four members are really Left, Top, Bottom and Right. The names suggest table or layout containment, which is wrong. The arithmetic is fine. Only the naming misleads, and it has already made the header and footer frame setup and the DOCX style parsing hard to follow.

I'm renaming the members on DrawingNode rather than adding wrapper properties. Aliases would leave two names for each field. I'm making the same kind of fix for the related members: ContainingCell becomes Shapes, Owner becomes Name, Parent becomes Id, and Result becomes GroupBottom next to GroupLeft, GroupTop and GroupRight. Every use has to move at once: the RTF exporter, DocumentContext's frame creation and its page and commit checks, and DocxLoader. Behaviour must not change, so a test should check that setting start and end points still gives the same Left, Top, Right and Bottom values, with min and max, divided by 20.